The scripted chapters-menu walkthrough misses several paths that users hit. The Duplicates chapter never gives its repeated Farm entry an alternate level, so the output never shows what happens to that alternate. It never removes a single level and then presses Add Level. It never answers Cancel in the unsaved-changes prompt when switching chapters. It quits only with no pending edits. I want the walkthrough to cover each of these cases and print the resulting state, so that the printed output records the expected behaviour.

The scene currently writes a Duplicates chapter in which level 101 (Farm) appears in two slots and 102 sits beside the first. Neither Farm entry has an alternate. When the duplicate-id handling runs over it, nothing can show whether an alternate on the repeated entry survives. I want the second Farm to carry 103 as an alternate, with IsAlternate set, and the printed description to say so. The companion test expects Level 2 to show the alternate after fixing and saving, so the alternate is probably what should replace the repeated Farm instead of being dropped.

In the editing step, the scene removes the slot Level 2 and the alternate Lab, then saves. I want it to also select Town under Level 1, remove it, and call AddLevel, then print the tree. After a removal, the selected node is probably gone or stale. Add Level should then add a new slot, not try to add a level into whatever was selected. The test AddLevelAfterRemovingALevelAddsASlot pins this down as "Level 1 | Level 2".

Step 3 turns need unlock off, selects the other chapter, and presses Don't Save. Before that, I want to select the other chapter once and press Cancel. Then I print the toggle and whether the save button is still interactable. Both should show the edit is kept: the toggle stays off and saving is still possible. After that, the existing select and Don't Save continue as before. CancelKeepsTheEdits checks the same thing from the other direction, on the selected chapter's NeedUnlock.

Step 10 clicks close with nothing pending, so the close prompt is never exercised with real edits. I want to turn need unlock on first, click close, and press Save. The dialog line, the unloaded check, the file listing and the Duplicates.xml dump then show whether the edit reached disk. The heading becomes "need unlock on, then quit". Where Press finds a dialog after closeButton is something I still need to check, so that pressing Save is valid at that point. The scene's printed output changes in several places, so any saved expected output for it probably needs regenerating.